In the block that reads dpw.ini, the local names say nothing about what they hold. udf1 and udf2 actually hold the last-access Path and Machine values. Inside the loop, num1 and num2 are the [udf] key and the number used for the fallback caption. Anyone reading or editing this code can confuse them with UDF captions. I'd like the names to say what each value is, with no change in behaviour.

Right now the method builds the path to dpw.ini from the windir environment variable. It sets two strings, udf1 and udf2, to the default "c:\\Dhiplus\\Data" and then overwrites them with the "Last Access" Path and Machine values. So the names suggest UDF captions when they really hold a path and a machine entry. The captions come later, in the loop over i from 1 to 20. There, num1 and num2 are both just i formatted as a string. num1 is the key read from the "udf" section, and num2 builds the "Udf" + number fallback when the read returns an empty string. I want to rename them to lastpath and lastmachine, and to udfkey and udfnum, so each name matches its role.

The loop still makes two identical strings per pass. I could merge them into one, but keeping them separate and renaming only keeps this a pure rename. It avoids touching how the key and the fallback are built. The defaults, section and key names, and the empty-string check stay exactly as they are. I still need to check whether any later code in the method uses the old names. A test should confirm that a missing udf key still gives captions like "Udf3" and that the Path and Machine values are read as before.